Every gateway on every site currently feeds its announced apps into one shared app source on the sites logic. The apps of different sites end up mixed together, so one site's announcements can collide with or be affected by another's. Each site should keep its own set of announced apps, while the app shortcut store still sees the combined list from all sites.

Today SitesLogic exposes a single ClientAppSource property. Every gateway logic that CreateGatewayLogic builds receives that same instance, whatever its site. ClientAppLogic reads ClientAppSource.ClientApps to fill the shortcut store. Because the sites share one source, an app announced by one site is not kept apart from another site's. Whatever one gateway does to the shared collection probably reaches apps that belong to other sites. I want one ClientAppSource per site, kept in a dictionary keyed by the site name. Gateways on the same site still share their site's source, which is why I key by site and not by the "site/gateway" name. The source is created on first use when a gateway logic is built.

The public surface becomes an IEnumerable<ClientApp> ClientApps that flattens every source with SelectMany. ClientAppLogic then reads _sitesLogic.ClientApps directly, and any other reader of the old property needs the same update. One edge case is the dictionary entry when the last gateway of a site goes away. Whether its apps should drop out, and how the source clears on its own, still needs a look in the removal path. A test should have two sites each announce apps. It should check that both appear in ClientApps, and that changes to one site's apps leave the other site's apps untouched.